Once a landed bot is still unarmed and no "Item"-tagged object is left in the scene, the bot's looting logic dereferences a missing item and throws every frame. The bot should not crash in this case. It should keep heading toward its last target, because levels can run out of loot.

When the parachute has landed and the bot is neither armed nor shooting, the looting block calls FindClosestItem and then reads closestItem.transform.position twice: once to set targetPosition and once for the 3-unit pickup-reach check. The existing comment even says the block needs at least one "Item"-tagged object. When none remain, closestItem is probably null and the dereference throws, which breaks the rest of Update for that bot. I could make FindClosestItem return a fallback, or stop the bot entirely. The simpler option is to guard both uses with a null check. That leaves targetPosition at whatever it last held, so the bot keeps moving, and it skips the pickup branch.

The comment should then describe the new behaviour instead of the precondition. A test should destroy the last item, land an unarmed bot, run a frame, and assert that it kept moving without throwing. The existing test asserts that one item remains after a pickup, so it can be extended to cover this case.